The column-name constants in CoreConstants (iteration, timestep, scenario id, transformer id and the summed-amount alias) use a PascalCase "ColumnNameXxx" style. Newer code in the core library names its constants in upper snake case, for example LIBRARY_JSON_FILE_NAME. The naming is now mixed, and that makes constants harder to find and to read. The column-name constants should follow the upper-snake style, and every use of them should be updated to the new names. Nothing else should change: the same columns are read and written, and the same SQL text is generated.

This file is one of the heaviest users of the column-name constants. GetKeyForRowAsDateTime, GetIteration and GetTimestep check whether the row's table has the iteration and timestep columns and whether the value is DBNull. A missing or null iteration gives 0, and a missing or null timestep gives -1. GuaranteeDataColumns adds both columns as int columns when they are absent. The query builder makes a scenario WHERE clause on the scenario id column and a "SUM([col]) AS alias" clause using the summed-amount name. It filters on the transformer id column only when the datasheet has that column. Then it picks one of several SELECT ... GROUP BY forms, depending on whether the sheet includes iteration, timestep or both. Later the fill loop reads the summed value back through the same alias, and it uses the iteration column check to decide whether to loop over the iteration range.

The reason for the work is naming, not behaviour. CoreConstants uses names like ColumnNameIteration, ColumnNameTimestep, ColumnNameScenarioId, ColumnNameTransformerId and ColumnNameSumOfAmount. Newer code in the library declares constants such as LIBRARY_JSON_FILE_NAME and DATASHEETS_FOLDER_NAME. I want one convention, so the members become ITERATION_COLUMN_NAME, TIMESTEP_COLUMN_NAME, SCENARIO_ID_COLUMN_NAME, TRANSFORMER_ID_COLUMN_NAME and SUM_OF_AMOUNT_COLUMN_NAME. The noun comes first and the suffix says what kind of name it is, which matches the file- and folder-name constants.

I am doing a straight rename. I could keep the old names as obsolete aliases, but that keeps both spellings alive and does not settle the naming. These constants are internal to the core and the compiler finds every use, so a clean rename costs little. I also do not want to replace the constants with string literals. The same name appears several times in one statement: in the SELECT list, in the GROUP BY list, and as the alias that the fill loop reads back. A shared constant keeps those in step.

The main risk is changing a string value by accident. The SUM alias is written into the SQL and then read from the result row by the same constant. The iteration and timestep names must match real datasheet columns. The transformer check decides whether the transformer filter is applied at all. So only the identifiers change, and the values in CoreConstants must stay exactly as they are. I also need to leave the order of the string.Format arguments alone. In the iteration-plus-timestep query, placeholders {0} and {1} and {5} and {6} must still line up with iteration and timestep, and the single-column forms must keep {0} and {4} pointing at the same column.

Other files probably use these constants too, and they have to be updated at the same time or the build breaks. The compiler will list them. Some code may still spell the column names as literals, like the "Timestep" passed to GetRawDataMaxValue. Switching those to the constants would be a separate cleanup, so I leave them alone here.

For tests, nothing should behave differently, so the existing tests should pass unchanged. The useful checks are these. The generated SQL for each of the four shapes (both columns, iteration only, timestep only, neither) matches the text from before the rename. A row with no iteration column maps to 0 and one with no timestep maps to -1. GuaranteeDataColumns adds both columns with type int. The summed value is found under its alias, so a non-null sum ends up in the output keyed by iteration and timestep. A small test that pins each renamed constant to its previous string value would catch any accidental edit to the values.